Building a tree node with child nodes through the constructors of ClControlItem_TreeNode that take an IControlItem_TreeNode[] drops the children entirely: the node appears with no sub-nodes. Nested tree items should be shown under their parent as passed.

Both constructors that take IControlItem_TreeNode[] pass `childs as TreeNode[]` to the TreeNode base. An array of the interface type is not a TreeNode[], because array covariance only runs from derived element types to base element types, not from an interface array to a class array. So the cast yields null whenever the runtime array type is IControlItem_TreeNode[], even if every element is really a TreeNode, and the base constructor gets no children. The fix has to happen per element, and it has to happen inside the `: base(...)` call, so a private static helper that builds a new TreeNode[] is the natural fit.

A null childs array should stay null, as it does today. An element that is not a TreeNode turns into a null entry in the new array, and I probably need to check how the base constructor handles that. A test should build a parent with two child items and assert that the parent's Nodes count is 2 for both constructor overloads.